The numbering usage listing shows every non-deleted series of the company, even to users who may only read certain branches. Such a branch-limited reader should see only the series of their own branches plus the company-wide series that belong to no branch. Readers without a branch limit should still see every series, as they do today.

Today UsageAsync runs one query on numbering_series, filtered only by company_id and NOT is_deleted. It materialises the rows, then probes each series for its highest issued number and formats it. Nothing narrows the list by branch, so a user scoped to some branches sees the numbering of the other branches too. I want to add an optional Guid[] branches parameter, defaulting to null so existing callers keep their behaviour. I also want the filter inside the SQL instead of trimming the list in C#. That way series outside the caller's reach are never probed, and the one-query-then-probes shape stays the same.

The condition keeps a row when @Branches is null, when branch_id is null (a company-wide series), or when branch_id = ANY(@Branches). The parameter needs an explicit ::uuid[] cast so the null case types correctly in Postgres. I'm not sure how an empty array should behave. It would probably list only the company-wide series, and that seems right. The endpoint that calls this still has to pass the reader's branch scope. Tests should check all three cases: a null scope, a scope of one branch, and that branchless series are always included.